The game host's command set covers waiting, clicking, dragging, screen dumps and quitting, but has no way to open a scene. Tests that need the playground's menu or the skill editor reach past the host and open them by hand. The host should accept a command that opens a scene by name, whether the game knows that scene or not, so scripts and tests can drive it the same way.

Execute today switches on the command word and handles wait, click, drag, screen and quit, so nothing in a command script can open a scene. The tests work around this. OpenMenu dispatches OpenSceneSignal through SignalRegistry<SceneNames, TransitionContext> with SceneNames.Menu and a null context. The skill-editor test calls SceneManager.LoadScene("SkillEditor") directly, probably because SkillEditor is not one of the SceneNames values. I'll add a "scene NAME" case. It tries Enum.TryParse on the argument to get a SceneNames value and dispatches OpenSceneSignal with a null context, the same way the game's own transitions do. If parsing fails it falls back to SceneManager.LoadScene(argument), so scenes the game never names still load.

Afterwards I run one PlayerLoop.RunFrame so the request is processed before the next command, though callers still follow up with "wait 1" so the scene can settle. Enum.TryParse here is case-sensitive, so "menu" would take the engine path. That is worth keeping in mind, and the tests use "Menu". I also need the using directives for the signal, scene-name and window-manager namespaces and an updated summary comment on Execute. Both tests should switch to "scene Menu" and "scene SkillEditor" and still reach their screens.